In the race commentary for the second language, two things go wrong. When the photo-finish line names horses 4 and 6, it plays the 4-and-5 number clip, because the (4,6) slot of the pair table is loaded with the wrong recording. Separately, one commentary step around gSpeakNo 11 ends before its clip has actually played, so its line is skipped or cut off. Every pair should be announced correctly and each line heard in order.

SPKFront2No1 is filled slot by slot from Resources. Every pair loads its own "Front2No_1_a_b" clip except (4,6), which loads "Front2No_1_4_5", and a comment there presents this as deliberate. I will load "Front2No_1_4_6" for that slot and drop the comment. A test should check every slot with a < b ≤ 6 by clip name, so a copy-paste slip like this one fails immediately. I still need to confirm that the 4_6 resource exists, because Resources.Load returns null for a missing one.

The step near gSpeakNo 11 moves on to 11 when !AudSource[3].isPlaying. The comment says the clip starts there only while the channel is busy. I read it the other way: the clip starts on an idle channel, so the idle check is true immediately and the step ends before playback is confirmed. Ending the step once AudSource[3].isPlaying is true lets the next line wait for the channel to go idle. A test should log channel 3 through a full race and assert that each line appears, in order, next to the right number clip.